Callers have no typed way to ask for the list of strangers and get back either the parsed players or an error message. Like the other request packets, this one should accept success and failure callbacks, so screens can react to the server's reply directly.

Today GetStrangers parses the reply into m_Strangers and sets ErrorMSG when the format is invalid, but nothing hands those results back to whoever sent the request. The sibling packets (GetTransferLimit, GetBuddyList, FindUsers, JoinPokerTable, SearchUser, LoginBase) are getting the same treatment, so I follow their shape. I add a constructor taking an Action<PlayerInfo[]> and an Action<string>, passing "GETSTRANGERS", an empty delegate and true to the base Packet. I also override ResponseHandler: it returns early when the packet is not Resolved, calls success with m_Strangers when IsOK, and otherwise calls failure with ErrorMSG. Both callbacks are null-checked. Unlike GetBuddyList, this packet takes no cancel callback and passes null for it.

Call sites that construct GetStrangers probably need updating, and that still needs a look. A test should check three cases. An unresolved packet triggers neither callback. An OK reply delivers the parsed array. A malformed reply reaches the failure callback with the invalid-format message.